In the AI code that looks for spots where a card could extend a run on the table, the local variable named `forbiddenRank` is misleading. It holds the rank of the candidate position: the one checked against the forbidden list and then added to `possiblePositionCards`. The name makes every reader think the value is already forbidden. The misnaming confuses anyone debugging attach decisions. I want the variable named for what it holds, in both the left and right position checks, with the bot's behaviour and log output exactly as they are now.

In both branches, the left one guarded by `rank + 1` and the right one guarded by `rank - 1` in `matrixAttach`, the code computes `rank + 1`, wraps it to 1 when it reaches 14, and stores it in `forbiddenRank`. It then loops over `forbiddenPositions` to see whether a card with that rank and the run's first-card suit is listed. If not, it adds `Card.Get(forbiddenRank, suit, 0)` to `possiblePositionCards` and sets `foundLeft` or `foundRight`. So the variable is the candidate position's rank, and "forbidden" only describes the result of one comparison, which is tracked separately in the `forbidden` bool. Having both `forbidden` and `forbiddenRank` invites the misreading that the rank is known to be forbidden.

I'm renaming it to `positionRank`, because it feeds `possiblePositionCards` and pairs naturally with `forbiddenPositions`. This is the same kind of clean-up being done elsewhere in the AI code: `idsToDrop` becoming `cardsToDrop`, `canAttach` becoming `cannotAttach`, `jolReplacement` becoming `freedJolly`. Both branches declare their own block-scoped variable, so I rename each occurrence inside each block: the declaration, the wrap to 1, the comparison with `forbiddenPosition.Rank`, the `Card.Get` passed to `possiblePositionCards.Add`, and, in the right branch, the `Console.WriteLine` argument. The left branch's "found left" message builds its card from `rank + 1` directly, so it doesn't mention the variable and stays as it is.

This is a pure rename. The arithmetic, the wrap condition `>= 14`, the suit comparison, and the list contents all stay identical. The right branch also computes `rank + 1`, the same as the left. The rename doesn't touch that, and whether that branch's value is correct needs its own look. No tests should change. The existing attach-position tests, if any, should pass unchanged. The only real check is that the project still compiles with no leftover reference to the old name.